The routine that builds the Equilibration phase tracks where the next top-level instruction goes with a variable called itemCount. The name reads like a count of items, and it sits right next to the item numbers (1, 2, 3, 9 and so on) passed to every ImportInstruction call, which are unrelated. That makes the position logic hard to follow and easy to get wrong when someone adds a step. The variable and the comments that mention it should name what it actually is. The generated phase must stay exactly as it is today.

In the method that fills the Equilibration phase, itemCount starts at 0. It is set to 2 once the two inlet instructions are imported, which happens only when PhaseAPI.BufferProStatus is false. After that it is passed as the top-level position to each ImportInstruction call, almost always as itemCount++, so each instruction lands at the current slot and the counter moves on. After the flow-rate step it is bumped explicitly. It is also bumped after the top-level ImportBlock calls for the UV hold, Equilibrate and Conditional blocks. ImportBlock takes no position argument, so that bump only keeps later positions aligned with the added block. The value is a running index of the next top-level slot, not a count of anything.

The name causes a real reading problem because each ImportInstruction call carries two small integers. The third argument picks an item from the source block ("item 9", "item 3", "fill item 2"). The later one, fed by the counter, is the destination position. Calling the position "itemCount" invites mixing the two up. It also hides the fact that the counter is deliberately advanced for blocks that don't take a position. Calling it instructionIndex says what it is: the index in the phase where the next instruction goes.

I'm doing a plain rename and leaving the structure alone. The repeated post-increment pattern suggests a wrapper that imports and advances in one call. That would change how every call site reads, though, and it would need special handling for the ImportBlock cases where the counter moves without a position being passed. The goal here is clarity with no risk to the output, so a rename is the right size. The comments that refer to the variable by name need the same update: the opening explanation and the example saying it becomes 3 after the flow-rate step without BufferPro. Otherwise they would point at a name that no longer exists. The same kind of cleanup is going into the neighbouring change-description code, where the unit label variable gets a clearer name. It is also going into the CIP system code, where the count of flow paths was called maxInlets even though it is also bounded by column positions and outlets.

Some things must stay exactly as they are. Post-increment versus a separate increment has to be kept call for call, or instructions shift by one. The explicit increments after ImportBlock have to stay where they are. The nested imports into BlockNameForConditional use fixed positions 2 and 3 inside that block, not the counter, so they must not be touched. The BufferPro path must still start at 0 and the non-BufferPro path at 2.

Nothing outside this method should reference the local, since it is declared there. I still want a search of the file for leftover occurrences of itemCount in code and in comments, so the rename is complete and the build passes.

A test should pin down the order and positions of the top-level instructions for a few setting combinations. One is BufferPro off with UseSameFlowRate, where the flow-rate instruction sits at position 2. Another is BufferPro on, where it sits at 0. Then Fill with ReEquilibrate off, and hasUVSecond true or false. Then one case each from the conditional watch cases that end with item 9 alone, with item 9 followed by item 3, and with item 3 or item 6 alone. The resulting phase should be identical before and after the rename.